Two settings in the GSM configurator write the wrong bits to the device. Picking a frequency from the frequency list indexes the wrong part of the parameter's fixed-value table, so the value stored is not the one the user chose. Picking the first work mode does not set the lowest bit that this mode needs in the packed work-mode word. Both should write the value the device expects for the chosen option.

The frequency editor's ValueUpdated handler takes the selected index and looks it up straight in the GsmValueFixed FixedValues list, then packs the result into a 2-bit frame at offset 2 with SetBitFrame. The editor offers only a subset of those fixed values, probably the three starting at position 4, so index 0 currently lands on the first entry of the whole list. I would rather slice the list with GetRange(4, 3) and index into that than build a second list, because the slice keeps the editor's index and the table aligned. Any index outside 0–2 would throw, so I need to check that the editor offers exactly three options.

In the work-mode builder, outVal gets one bit from _indexInEditorAndIndexInParamGsNbWorkModeCB for any mode other than ModeIndex.Nothing. Editor index 1 also needs bit 0 set, so I OR in 1 for that case only. Tests should check the frame bits for each frequency choice and the outVal for mode 1 compared with the other modes.